Some status overlay code does extra work for no effect. The path comparison builds a one-element separator array just to trim a trailing backslash. The status snapshot adds a "utc" entry and then deletes it on the very next statement. A few self-test checks bind a path to a throwaway local used only once. Behaviour is correct, but the detours make readers wonder whether the timestamp or the array matters. I want these spots simplified, with no change to path matching, snapshot content or test results.

In `SamePath`, both arguments go through `Path.GetFullPath`, then `TrimEnd` with a local array holding only the backslash, then an ordinal ignore-case comparison. Passing the single character `'\\'` to `TrimEnd` trims exactly the same characters, so the array is noise. Root paths stay consistent because both sides are treated the same way. I will keep `GetFullPath` and `StringComparison.OrdinalIgnoreCase` as they are, so which owners count as a match does not change.

The status dictionary is built with a `"utc"` entry set to `DateTime.UtcNow.ToString("o")`, and `value.Remove("utc")` follows right away. The comment below says the comparison leaves out the timestamp, and `comparable` is serialized from `value`. So the entry never reaches `comparable`, and dropping it from the initializer gives the same serialized string and the same at-most-once-per-second rewrite. I should still check that the code writing the state file adds the timestamp itself afterwards. If it does, the file contents stay the same. I will leave the comment as it is, because it still describes the comparison correctly. The other option, keeping the entry and comparing a copy without it, would be more code and no clearer.

In the self-test, `config` and `explicitTool` each exist only to be passed once to `OverlayRules.RecognizedGame`. Inlining the literals keeps the same inputs, the same custom-game set and the same messages. No new test is needed. The existing checks, including "Explicit custom game" and "Explicit game overrides utility heuristic", should pass unchanged, along with any path-matching checks that go through `SamePath`. That confirms the cleanup changed nothing.